Assigning a plain integer to a Rank currently needs an explicit cast everywhere, which is noisy at call sites such as the story debug screen's rank hotkeys. Integers should convert to Rank naturally, so callers can pass raw values like -2 or 15 directly and stay readable.

Today Rank is a readonly struct wrapping an int, with explicit conversions in both directions. Because of that, the debug hotkeys in StoryDebugScreen (Alpha1 through Alpha4, active when show or scnBase.isBooth is true) have to write SetCurrentLevelRank((Rank)(-2)) and similar. The casts carry no information. Any int is a valid rank value, and ToString falls back to the number when there is no named entry. So I am making the int-to-Rank operator implicit and dropping the casts at these call sites. The Rank-to-int direction stays explicit so that rank values do not silently leak into integer arithmetic.

I could add an int overload of SetCurrentLevelRank instead, but that only helps one method, while the same cast noise probably appears elsewhere. Other call sites with (Rank) casts still compile, and they can be tidied as they come up. I still need to check for overloads taking both int and Rank, where the implicit conversion could change which one is chosen. A test should confirm that 4 and (Rank)4 compare equal and that each hotkey sets the expected rank.